Saving chapter status misbehaves: whether a status record gets inserted or updated depends on the project's stored IdStatusCapitulo rather than on whether a record actually exists. This can create duplicate rows or miss inserts. Saving should insert only when no status record exists for the project.

The save method already looks up the existing status row into statusCapitulo before building statusCapituloModel. It then ignores that result: it inserts when SessaoUsuario.Projeto.IdStatusCapitulo is 0 and otherwise updates. The session's project field can fall out of step with the table. If it is still 0 after a row has been inserted, a second save inserts a duplicate. If it is nonzero but no row exists, the update probably does nothing, and the status is silently lost. The lookup result is the real answer, so I will branch on statusCapitulo == null. I will not keep the project field and try to keep it in sync, because that puts the decision back on state we don't control.

I still need to check that the lookup queries by the current project's IdProjeto. I also need to check that the update path uses the existing row's id rather than the idStatusCapitulo argument, if those differ. A test should save twice for a project with no status row and confirm one insert followed by one update. It should also cover a project whose IdStatusCapitulo is nonzero but has no stored row, and confirm that an insert happens.